When uploading measurements for an asset, any cached trend data that was waiting for that asset is merged into the request and removed from the cache before the upload runs. If the upload then fails, that cached data is lost for good. The success path also has a timing flaw: the update of the displayed measurement values is started but never waited for, so the asset can be saved and the success callback can fire before the new values are in place. A failed upload should leave the pending cache data intact for a later retry, and success should only be reported once the displayed values are updated.

Right now the use case reads the parameter's MeasurementData and calls MergeMeasurementsWithCacheAsync. That method looks up the single pending cache entry for the asset by UniqueID, folds its trend data into the outgoing measurements, and consumes the entry before the request goes out. The existing comment admits that after a failed upload the cached data survives only in this request object. Once the request is gone, the data is gone. The OnFailure handler only builds a localized message and calls OnPostMeasurementsFail, so nothing puts the entry back.

The fix I want is to remember the cache entry that the merge consumed and write it back through _measurementDataRepository.PutAsync in the failure handler. I'll store the result of the FindAsync lookup in a field, _cachedMeasurements, which fits because _parameter already lives on the instance. Another approach would be to delay the cache deletion until the upload succeeds. That would mean reorganizing the merge and the offline cache handling in the success path, which also writes to the cache when isOnline is false. Restoring the exact object that was removed is the smaller and more predictable change. To await PutAsync, the failure lambda has to become async. I still need to check that OnFailure accepts an async delegate and awaits it properly, and doesn't just turn it into a fire-and-forget async void.

One edge case: FindAsync can return null when nothing is cached, so the restore is guarded by a null check. I also need to confirm that the merge doesn't modify the cached object in a way that would leave it holding the new measurements. If it does, the write-back would push current data into the cache as well. That needs a look inside MergeMeasurementsWithCacheAsync. The stored entry belongs to one upload, so a reused use-case instance will overwrite the field on every merge. That is fine as long as calls don't overlap.

The second problem is UpdateLocalMeasurements, which is declared async void and called without await. Its template lookup can still be running when _assetRepository.PutAsync saves the asset and OnPostMeasurementsSuccess fires, so the saved asset may be missing the new values. It can also throw exceptions that nobody observes. Changing it to return Task and awaiting it in the success handler fixes the ordering. That handler already awaits PutAsync, so it is already async. The comment on the call should be updated to say the lookup now finishes before the save.

Tests should cover three cases. With a cached entry present and a failing upload, the same entry should be put back into the measurement repository and the fail callback should get the right message for a network error, for 412, and for any other code. With no cached entry, a failure should not write anything. With a successful upload, the asset saved by PutAsync should already carry the updated displayed measurements when OnPostMeasurementsSuccess is called.